After a search is run from the box, the suggestion dropdown behaves wrongly. Stale suggestions from earlier typing stay on screen for the searched text. If the user types back to text they already searched, suggestions stay suppressed. Suggestions should be hidden only while the box still holds exactly the searched text.

Today `_searchedText` records the text of the last search from the box. The dispatcher callback that fills `Suggestions` returns early when `query` equals `_searchedText`, and it does so before `Suggestions.Clear()`. That leaves two faults. When a search runs, whatever suggestions were already listed stay visible. `_searchedText` is also never reset, so if the user edits the text and later types the same string again, suggestions are suppressed again even though this is a fresh edit.

I'll reset `_searchedText` to null in the `SearchText` setter, so editing the box ends the suppression. I'll also clear `Suggestions` before the early-return check, so a matching query leaves the list empty instead of stale. I considered resetting it only when the value differs from `_searchedText`, but any change to the text is the clearer rule. The setter already returns early on an unchanged value, so assigning the same string again should not reset it. Where `_searchedText` gets set when a search runs is probably in code not touched here, and I still need to confirm that it is set after the text is assigned, not before. Tests should check two things: that suggestions are empty right after a search, and that they come back after the user edits the text and returns to the same string.